The Ledger/Transactions drill-down report needs to build cleanly again. Its window title and its jump to the account-balances view rely on references that no longer resolve as intended. Users should still see the titles "Ledger" and "Transactions", and drilling down should still open the balances for the selected account and year.

Right now the window takes its title from Strings.Ledger or Strings.Transactions, depending on Params.Ledger. The year drill-down builds an AccountBalances from the account ID, the entity name and the financial-year ID, calls Start, and checks IsValid. Both references are probably breaking for the same reason: this sweep changes how these report files get shared resources and types. The Strings entries likely aren't reachable here any more, and a bare AccountBalances probably binds to the wrong type or to none.

For the titles, I'll use the literal text. The neighbouring report panels already write their labels, such as "Period : ", as literals, so this matches them. For the balances view, I'll name the type in full rather than add a using, since a using could make other names ambiguous. A test should pin down both titles and check that the drill-down still opens valid balances for the chosen year.